The update window's progress text and its closing are driven from the background update thread. When that thread reports progress or signals that it has finished, it touches the form from the wrong thread. WinForms forbids this, so progress updates and the final close can fail at runtime. Both should reach the window safely, and a test should guard against regressions.

Right now `ShowProgress` stores the text and calls `Invalidate()` directly. `ThreadStatusChange(2)` calls `Close()` directly. Both are reached from the worker thread that does the downloading, so they act on the form off its UI thread. With `CheckForIllegalCrossThreadCalls` on, that throws, and `Close` from a foreign thread is unreliable even without the check. I plan to test `InvokeRequired` and hand `Invalidate` or `Close` to `BeginInvoke` as a `MethodInvoker`. I prefer `BeginInvoke` to `Invoke` so the worker never blocks waiting on the UI thread, which could deadlock while the form is shutting down. The UI-thread path keeps calling them directly.

The test should build a `FormThread` with a non-working `App`. Once the form is shown, it starts a plain thread that calls `ShowProgress` and then `ThreadStatusChange(2)`. It runs the form under `Application.Run` with `CheckForIllegalCrossThreadCalls` set to true, restoring it to false in a `finally`. If either call throws, the test records the exception and disposes the form through `BeginInvoke` so the loop ends. The test then asserts that no error occurred, which also pins down that the marshalled `Close` really ends the run.